Several tests build pieces of the game by hand that the real game already provides, such as kill gold on the enemy body. The test host should supply these, so each test checks only its artifact's behaviour against a setup that matches the game.

In this file, the Investment test attaches a DeathRewards component with a goldReward of 25 to the enemy's body right after Host.AddEnemy. Host.BuildCatalogs now registers an enemy body that already carries kill gold, plus an enemy master. Keeping the hand-added component would probably leave two DeathRewards on one body and could double the gold the counter sees, so I drop it and rely on the host's body. I still need to check that the host's reward amount fits what the Investment test expects the MoneyText counter to show.

The earlier test ends by asserting that the second master's body has the display name "LEMURIANBODY_NAME". That checks how the shared enemy prefab is built, not the item behaviour the test is about. Now that the host owns the body, I remove the assertion and keep the Syringe counts, which are the actual point of the test: zero before Host.BeginStage and one permanent after.